The hover behavior misfires. Once the interval elapses, the begin-hover notification keeps repeating for as long as the mouse stays put. Moving straight from one tracked element to another leaves the first one marked as hovered. Each hover should begin exactly once, and the previous element should be released.

Today the tick handler sets IsHoveredOver on CurrentElementUnderMouse through SetCurrentValue and raises BeginHover. Nothing stops Timer.Value, so it keeps ticking at the element's Interval and keeps re-raising BeginHover. I'll stop the timer at the top of the tick handler. That makes each Start a one-shot, and Stop before the null check also covers the case where no element is tracked. The mouse-enter handler simply overwrites CurrentElementUnderMouse and restarts the timer. Any element already tracked, for example a parent when entering a nested child, is never cleared.

Rather than duplicating the cleanup, I'll route entry through OnMouseLeave first. That handler probably resets IsHoveredOver, raises any end-hover event and stops the timer. I need to confirm two things about it. It must act on the tracked element, not on sender, which here is the element being entered. It must also tolerate CurrentElementUnderMouse being null. Tests should check that BeginHover fires once per hover, and that entering a second element clears the first one's IsHoveredOver.